The feature-support helpers in Gulliver's configuration code still ask about flags by their old upper-case names, such as DALI_EMERGENCY_TEST_ENABLE, DALI_DIAGNOSE, PHANTOM_KEYPADS, DEVICE_NAME_EDITABLE and NETWORK_DIAGNOSTICS. The flag set is moving to a new naming, so these checks no longer line up with it. Each helper should ask about the same feature under its current name. What each helper returns must not change: the product-type conditions, the order of the checks and the inverted device-name answer all stay as they are. Otherwise emergency testing, load diagnosis, phantom keypads, device naming and network diagnostics could switch on or off without warning.

Each helper in this class is a thin wrapper around FeatureFlagTypeExtentionMethods.IsFeatureFlagEnabled:

- IsDaliEmergencyTestSupported first requires GulliverConfiguration.Instance.ProductType to be Quantum, then reads the flag.
- IsDiagnoseLoadsSupported returns its flag directly.
- IsPhantomKeypadSupported returns its flag directly.
- IsDeviceNameReadOnly returns the negation of its flag.
- The network-diagnostics helper first requires IsQuantumOrMyRoomOrHWQSOrRadioRa3, then reads its flag.

The only thing tying these helpers to a feature is the FeatureFlagType member each one passes in. All of those members use the old naming.

The flag set now uses names like IsDaliEmergencyTestEnabled, DiagnoseLoadController, IsPhantomKeypadAvailable, AllowDeviceNameEditing and EnableNetworkDiagnosticsTool, so the old members are the problem. The straightforward fix is to point each call at the renamed member and leave the surrounding logic alone.

I could add aliases that keep the old names alive alongside the new ones. That would leave two spellings for one flag and invite the two to drift apart, so I won't. A direct one-for-one substitution keeps each helper's meaning plain.

Two of the mappings deserve care. The first is DALI_DIAGNOSE becoming DiagnoseLoadController. The new name no longer says DALI, so I want to confirm it really is the same flag and not a similarly named, broader one. The second is DEVICE_NAME_EDITABLE becoming AllowDeviceNameEditing. The helper negates it, so the new flag must keep the same polarity. If it were phrased as a restriction instead, the inversion would be wrong.

The comments name the flags too. I'll update them so they still describe the check accurately, including the note that enabling the device-name flag makes IsDeviceNameReadOnly return false.

The same rename probably touches other callers, such as the warm-dim curve code moving from None to NotDefined and the secure IPL and sanctioned-countries checks. Lingering references to the old TorlanorConfiguration also need to move to GulliverConfiguration. I still need to search the project for any remaining uses of the old flag names. I also need to check whether feature-flag definitions, stored settings or test fixtures spell them out as strings, because a missed spelling there would quietly read as disabled.

Tests should pin down four things:

- Each helper consults exactly the expected renamed flag.
- IsDeviceNameReadOnly returns the opposite of its flag's state.
- IsDaliEmergencyTestSupported and the network-diagnostics helper return false for product types that fail their product-type check, whatever the flag says.
- For those product types the flag is never read at all, because && stops early. A flag source that records lookups would make this last point checkable.